The secondary camera prefab that the scene builder generates only gets a Camera and a CameraItem. It can't follow targets or record video the way the game's secondary camera is meant to. The generated prefab should include the follow and screen-recording behaviour, so scenes built from it work fully without manual fixing in the editor.

The scene builder keeps a table that pairs prefab paths with the component types to put on each prefab. The entry for Global.CameraPrefabPath lists only Camera and CameraItem, and its comment says CameraItem.Awake picks up the Camera beside it. Whatever code drives target-following and video capture on the secondary camera therefore has nothing on the built prefab to run from. The fix is to add CameraFollow and ScreenRecorder to that entry's type array and update the comment to match. I'm choosing this over attaching the components at runtime from CameraItem because the table is how every other prefab gets its components. Keeping it there means everything a prefab needs is listed in one place.

Order may matter. I'm keeping Camera first so it exists before anything that probably looks it up in Awake. I still need to check whether CameraFollow or ScreenRecorder require other components, or serialized references the builder would have to fill in. A test should build the camera prefab and assert that all four component types are on it.